Editing events in this screen has several problems. Saving an event whose time zone identifier isn't recognised by the device crashes the save instead of going through. Saving a single event with no venue selected wipes the location details and venue the event already had. Series events and recurring events get the venue id written into their subvenue field when no subvenue is chosen. When editing an existing event, changing the repeat frequency never recalculates the end date. Saves should succeed and keep the event data correct.

Three of these problems sit in the save paths, UpdateSeriesEventToEventAsync and CreateEventAsync. The fourth is in the frequency setter. Both save paths resolve the selected zone with TimeZoneInfo.FindSystemTimeZoneById on TimeZoneViewItem.TimeZone.Identifier. That method throws TimeZoneNotFoundException when the identifier is not known to the platform, and identifiers from the server or another platform may not match local names. In CreateEventAsync the call sits inside a try, so it probably hits a generic failure path. In UpdateSeriesEventToEventAsync nothing visible catches it.

I'll add a small private static helper that wraps the lookup, catches only TimeZoneNotFoundException, and returns null. Both call sites will use it. I'm deliberately not catching every exception. A null identifier or an invalid one raises other exception types, and those point to a different bug that I don't want to hide. The open question is what the later code does with a null timeZoneInfo. I still need to check the conversion helper these methods feed it into, and make sure it falls back to local or unconverted time rather than dereferencing null. If it doesn't, that helper needs a null guard as part of this work.

The subvenue bug is a plain mistake. SubvenueId falls back to Event?.VenueId when no subvenue is chosen, so a venue id is sent as a subvenue id. I'll set SubvenueId to Subvenue?.Id.ToString() in both places, which yields null when nothing is picked. The single-event branch of CreateEventAsync already does this, so the fix also makes the three builders consistent. I'm leaving the VenueId fallback to Event?.VenueId alone, because falling back to the existing venue is correct there.

The single-event branch of CreateEventAsync builds LocationAddress, LocationDescription, LocationName and VenueId purely from Venue and Subvenue. When the user edits an event without touching or loading a venue, Venue is null and all four fields are sent as null, erasing what the event had. I'll branch on Venue is not null. If a venue is present, I use its address, name, id and the subvenue name as before. If not, I fall back to the same fields on Event, which is itself null for a new event, so creation behaves as today.

One edge case: with a venue set and no subvenue, LocationDescription becomes null. That is the current behaviour, and it is correct for a venue without a subvenue. I'm also not falling back field by field. Mixing the new venue's address with an old description would produce an inconsistent location.

The frequency setter skips UpdatedFrecuencyEndDate on the first assignment when an Event exists, so loading an existing event doesn't overwrite its end date. But firtsTime = false only runs inside that if block. For an existing event the flag therefore stays true forever, and later frequency changes never recalculate the end date. Moving the reset after the block keeps the first-load skip and enables every later update.

Tests should cover several cases. An unknown time zone identifier must not throw from either save path. SubvenueId must be null when no subvenue is chosen for series and recurring events. A single-event save with Venue null must keep Event's location fields and VenueId. With a venue chosen, the venue's values must be used. For an existing event, the first frequency assignment must leave the end date unchanged, and the second must recalculate it.